When the host replies with action 'E' and a network-connection error, the net-connect check looks at the wrong code, so some connection failures are formatted as declines. When the check does match, the reply carries only the header and drops the response code, auth/error code and response text. Connection errors should be detected from the auth/error code, and the reply should still carry those three values.

Right now, for action code 'E', isNetConnError is given m_sRespCode. That value is probably not where the host puts the connection-failure code: the auth/error code arrives in m_sApprovalCode. So genuine connection errors miss the check and fall through to decline formatting. When the check does match, only ghdr.ToString() comes back, with transaction type '1' and RM_TXN_CODE_MODEM_COMM_ERROR, so the POS loses the host's codes and text. I will key the check on m_sApprovalCode, trimmed so that padding does not break the list lookup, and guard it against null so it never throws. On a match I still set the header the same way, then fill fields 0 to 2 of the GENResponse with m_sRespCode, the trimmed approval code and m_sRespText, and return that response.

Tests should cover four cases. First, an 'E' reply whose padded approval code is in the net-connect list gives type '1', the modem-error code and exactly fields 0 to 2. Second, a null approval code falls through to decline formatting. Third, a non-listed code falls through the same way. Fourth, a listed value held only in m_sRespCode no longer triggers the connection-error path.